The doctor-rate report form still calls the old text lookups on the main form's resource and message managers. Those lookups are being retired and replaced with one consistent naming across the HR modules, so this form would stop building once the old names go. Other modules (Training, MES, PIT, Recruitment) are being moved over at the same time. This form needs the same treatment. It should keep producing the same rate-type labels in its report queries and the same localized print-date text. Nothing a user sees or prints should change.

This form builds its report SQL in two branches. Both select the doctor id and name plus four literal label columns: STATUS_RATE, STATUS3_RATE, STATUS2_RATE and STATUS1_RATE. Each label is the localized text for a DoctorRateType value (DONE, ASSIGN, REFE, FEE_SER), wrapped in Constant.ApostropheChar. Each is paired with a flag column ('DOC', 'ASSIGN', 'REF', 'FEE'). The second branch also pulls position, department and fee-arrangement columns. The labels come from GARRERIAMain.ResourceManager.GetResource. Separately, the "DD" case of the parameter lookup builds the print date. It takes the message texts for PrintDay, PrintMonth and PrintYear from GARRERIAMain.MsgManager.GetMessage and puts today's day, month and year between them, unpadded and joined with single spaces.

The problem is not in this form's logic. The lookup names on the two managers are being unified across the application, and the old ones are going away. The other modules show the direction. The message manager's GetMessage, GetStringResource and GetMessageText all become Localize. System-variable reads through GetString become GetSystemVar. Text and image lookups on the resource manager with a key and a default become GetLocalizedText. For this form that means the message-manager calls become Localize. The one-argument resource lookup becomes GetString on ResourceManager.

I want a straight rename at each call site, not a local helper or wrapper that keeps the old names alive here. A wrapper would hide the inconsistency this work is meant to remove. Every other module is calling the new names directly, so this form should too. The arguments stay exactly as they are: the DoctorRateType constants and the "PrintDay"/"PrintMonth"/"PrintYear" keys. So the strings fetched should be the same ones as before, assuming the new methods look up the same tables. That assumption is the one thing I still need to confirm in the managers themselves. In particular, I need to check that GetString with a single argument on ResourceManager resolves these rate-type keys the way GetResource did. In other files, GetString is being renamed away in its two-argument form, so I need to be sure the one-argument overload is the intended target and not a leftover.

Both SQL branches must change together, or the filtered branch and the unfiltered one could end up using different lookups. All four labels per branch need updating. The column aliases, flags, view name and the @DayStart/@DayEnd date filter stay untouched. In the date case, all three message lookups need the new name. The separators, ordering and default empty-string return stay as they are.

Edge cases are mostly about keeping behaviour identical. If a resource key has no translation, the new lookup should return the same fallback the old one did. Otherwise a label column could come back empty or throw, and the report grouping by flag would still work but show blank headings. The label text is still concatenated into the SQL between apostrophes. I am not changing how that embedding works in this pass, but that quoting deserves its own look.

A test should build the query for both branches and assert that each of the four label columns carries the same localized text as before, next to its unchanged alias and flag. It should also call the "DD" parameter and check the exact shape: label, space, unpadded day, space, label, space, unpadded month, space, label, space, year. Finally it should check that an unknown parameter still returns an empty string.